The user-management form does not build cleanly, and its user-list actions cannot be trusted. Reading the selected user's name from the user list, in the user selection handler, Delete User and Properties, uses a property form the list control does not accept. Disabling the update-response button inside the profile-order checks uses an accessor the button array does not support. The per-user settings file is also named ".SET" here while the shared read routine is moving to ".Set". The form should compile, pick up the right user name, disable the right button, and delete the same settings file the rest of the application reads.

Today the form reads the selected user name in three places with lstUser.List(index). The selection handler feeds it to getSelUserRec, mnuUserDelete_Click trims it and deletes that user's row, table and settings file, and the properties handler puts it in PropUserName before opening frmUserInformation. On this list control List is a parameterized property. As far as I can tell, calling it with plain index syntax does not bind, so those lines either break the build or do not return the row text. The same code in frmPro is moving to the control's explicit getter, get_List, along with get_SelItemIndex, get_Indent, get_ItemParentBM and set_ItemEditText. I'll use get_List here too so the form reads the list the same way everywhere.

The validation block in the profile-order section calls cmdUpdateResponse.GetItem(3).Enabled = False when the ordered count is not a multiple of 5, is under 5, or is less than gtTnUsed(0) minus gSuperRec.RegAlloc. cmdUpdateResponse is a control array, and elsewhere it is probably reached by its default indexer. So cmdUpdateResponse(3) is the form that resolves. I keep the conditions, the message boxes and the Exit Sub exactly as they are, because only the button access is wrong.

The settings file extension is a consistency fix, not a behaviour change I want to spread. getSelUserRec in modFileIO is changing to build gpthSet & Trim(UN) & ".Set". The Kill in mnuUserDelete_Click must build the same name, or a delete could miss the file the reader opens. Windows paths are usually case-insensitive, so this probably changes little in practice. Still, the name should be spelled one way, and the summary comment on mnuUserDelete_Click should say ".Set" to match. Other places that write or list these files, such as user creation, may still use ".SET" and need a look.

Edge cases: with no row selected, ListIndex is below zero. The selection handler already falls back to gUserRec.UName in that case. mnuUserDelete_Click and the properties handler pass that index straight to get_List, as they did before. I leave that unchanged and don't try to widen this work into a guard. In the delete path I keep the existing order: table row, then the HideDB table, then the file. A failure partway still leaves the earlier deletes done, as the comment says.

To test: select a user and confirm getSelUserRec gets the trimmed name and updtRem runs. Delete a non-guest user and check the UserTable row, the HideDB table and the gpthSet .Set file are all gone, then updtUserList refreshes. Open properties and check PropUserName matches the selected row. Enter 7, 0 and a count below the used-minus-allocated figure, and confirm button 3 is disabled and the right message appears each time.